The form's code is cluttered with throwaway local variables that only alias existing fields: TextBox copies of the config box, a temporary doc string, label copies, a copy of the form itself, and string arrays built only to be concatenated. They add noise and make it harder to see what text goes into the config summary and the startup messages. I want these spots written as plain, direct statements, so the code is easier to read and maintain. The config text, the message box texts, the label positions and the connection string must stay exactly as they are now.

Today the form builds its configuration summary in init_config and in the XML loading routine through a chain of odd aliases. init_config declares box1 through box10, each just this.config, and appends to box.Text. Some cases use string.Concat over an object array instead. The XML routine stores this.config.Text into a local doc and then assigns doc plus the next piece back. Elsewhere, Licence and Fichier are copied into local Label variables only to shift their Left, the form copies itself into main1 before appending to connString, and the two "Locate DaltaRia.cfg !" and "Data directory not found !" messages are built as five-element arrays passed to string.Concat. None of these locals does any work of its own. They are reference copies of the same objects, or snapshots of a value that is read again at once.

That is the whole problem: readability. I want every one of these to become a direct statement on the real member: this.config.Text = this.config.Text + ..., this.Licence.Left += 2, this.Fichier.Left -= 2, this.connString = this.connString + ..., and MessageBox.Show taking one concatenated expression. I could instead collect the config text in a StringBuilder and assign it once. That would change how often the TextBox is written, and it is a bigger rewrite than I want for a tidy-up. Keeping one assignment per original statement means each line still matches one piece of the output, and behaviour stays the same.

I need to make sure nothing observable shifts. A TextBox or Label alias is the same reference as the field, so writing through the field is identical. The doc snapshot is taken right before the assignment that uses it, with nothing in between that changes config.Text, so reading this.config.Text inline gives the same string. For the object-array Concat cases, the + operator on strings treats non-string operands the same way, calling ToString and turning null into an empty string. The operands are evaluated left to right just as the array initialiser did, so the Mid and Replace call in the SQL Server case still runs after the current text is read. The message boxes keep the same pieces in the same order, including Chr(13) and Chr(10) and termNo.

In the connection string block I touch only the statement that goes through main1. The text it appends, including the Replace calls and ComplSqlPwdDb between the Chr(34) quotes, stays exactly as it is. The surrounding statements, including the existing textArray3 line, stay untouched. This change is about the aliases.

Once the XML routine stops using doc, its declaration near the top of the routine has no remaining use and should go, or the compiler warns about an unused local. The same goes for every box, textArray1, textArray2, licence, fichier and main1 declaration. Each is used only on the line right after it. Since no other file changes, I should check the rest of this file for any later use of these names before deleting them, though they are probably scoped to their blocks.

A test should pin down the exact config.Text after init_config for each validation branch (2, 3 and the default), and after loading an XML file with a few columns, comparing it character for character with the current output, line breaks included. It should also check that Licence ends up 2 pixels further right, Fichier 2 pixels further left, and that both message texts and the built connection string are unchanged.